The error logging in the register-files action's install and undo paths builds its message through a clumsy object-array concatenation that is hard to read. It should read plainly, so the logging is easy to scan and maintain, while logging exactly the same text.

Both catch blocks, the one in the main action and the one in the undo path, call Logger.Write with string.Concat over an object array. The array holds "Error in ", this.Name, ": " and the exception, and the call logs it at Logger.MessageStatus.Error. It works, but it spreads one log line over several lines and hides the intent. Plain string concatenation with + does the same job: the compiler turns it into a string.Concat call, and the exception is still rendered through ToString, so the logged text keeps the full exception and not just ex.Message.

I keep the same format, and I leave everything around the calls alone. That means the InstallProcessError call and return false in the first catch, and the ReportProgress call after the undo block. An interpolated string would also work, but + matches the style of the InstallProcessError line next to it. If this.Name is null, + treats it as empty, just as Concat does. A test only needs to check that the logged message is byte-for-byte the same for a thrown exception.